The set-piece and helper test classes each carry their own small scene-building shortcuts: one places a component at a point, another wraps scripts into a trigger list, others wire a CommonActivate by hand or spell out SetPieceScenes.Level() and SetPieceScenes.Fly(). These copies differ slightly in signature and drift apart. The transform-helper tests should build their scenes with the same shared shortcuts the other test classes use, so test setup reads the same everywhere. Scene layouts and the behaviour each test checks must stay exactly as they are.

Right now TransformHelperTests defines a private At<T>(parent, name, Vector3 position) that creates a child component and sets its world position. SetPieceTests has a near twin, Placed<T>(parent, name, x, z), which always puts y at 0. TriggerBlockTests has its own On(params MonoBehaviour[]). On top of that, this file writes `new MonoBehaviour[] { rotor }` for CommonStop.stopScripts, builds a CommonActivate by hand for the trail shot, and qualifies SetPieceScenes.Level() and SetPieceScenes.Fly() in the tracking test. That is four copies of the same few ideas.

My plan is to put these shortcuts on SetPieceScenes once, bring them in with `using static SetPieceScenes` next to the existing `using static GameScenes`, and delete the local At. The shared At takes x and z, following Placed. Nearly every placement in these tests sits at y = 0 and only varies along the flight plane, so the x/z form is the one worth sharing. The other option is a Vector3 overload alongside it. I would rather not: two At overloads in scope invite ambiguity, and the ground-plane form is what reads best in set-piece setups.

Converting each call needs care so no position changes. The local and global translators were placed at Vector3.zero, so a plain Child is enough; a new child's default world position is probably already the origin, since the scene root presumably sits there. That is worth a quick check in GameScenes.Root. The lerp at (1, 0, 0) becomes At(…, 1f, 0f). The curve at (0, 0, 5) and the jitter at (0, 0, 20) map to x 0 with z 5 and 20. The turret at (60, 0, 300) becomes At(…, 60f, 300f). The one awkward case is the shadow CommonCopyTransform at (0, -20, 0). The x/z helper cannot express a negative y, so I will create it with Child and set its position explicitly. The y offset probably matters to what the test checks about the copied transform, so I don't want it flattened to 0.

The other simplifications are mechanical. stopScripts takes On(rotor). The trail shot uses Activates(scene, trail.gameObject), and the test keeps setting onStart and startDelay on the returned CommonActivate. Activates presumably adds the component to the host and fills its activate list with the given objects, which matches the two lines it replaces. Level() and Fly(level) lose their qualifier. With the local At gone, nothing in this class shadows the imported names. I still need to confirm that GameScenes and SetPieceScenes don't both define an At, On, or Level, because two static imports exporting the same name would make calls ambiguous.

The same import and clean-up has to happen in the sibling test classes. SetPieceTests drops Placed for At. TriggerBlockTests drops its private On, since the shared one now covers it. UShipTests switches to the unqualified Level, Fly and Enemy and can use On and Activates in the same way. SetPieceScenes itself needs the new members, and they must be public static for the static imports to see them.

No test assertions change in this file. The check is that every existing fact still passes unchanged: the rotor stops, the translators move in local versus global space, the lerp, curve and jitter start from the same points, the trail appears after its start delay, and the turret tracks and the shadow copies the ship from the same offsets as before. If any of these starts failing, a position was mistranslated during the conversion, and the shadow's y is the first thing to check.